The value-type wrappers for the shop and inbox networking responses, such as GetGachaProbabilitiesResponse, and the others like CrewEventResult, no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, but the runtime binding they compile against now declares that parameter as out. Every property getter in these types is affected, so the whole assembly fails to compile and none of the response data can be read. The wrappers should compile against the current binding and behave as before: same receiver, same result handling, and native exceptions still raised.

Each getter in GetGachaProbabilitiesResponse follows one pattern. It checks the object pointer with Il2CppObjectBaseToPtrNotNull and sets a local __exception_local to IntPtr.Zero. It calls il2cpp_runtime_invoke with the method info, the unboxed data pointer as receiver, and a null params array, passing the exception local by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. After that it either unboxes and dereferences the result as an Int32, or converts it with Il2CppStringToManaged. The pattern covers RewardsLength, LocalizedTitle, RarityProbabilitiesLength, EventTitle and RarityBoostsLength.

The build breaks because il2cpp_runtime_invoke's last parameter is now an out parameter. C# does not let a ref argument satisfy an out parameter, so every call site fails. The fix at each site is to pass the local with out. The compiler then treats the native call as the thing that writes the value, and RaiseExceptionIfNecessary reads it afterwards.

One alternative is a ref-taking overload or shim in the runtime, so these wrappers stay as they are. That keeps two calling conventions for the same entry point and hides the real signature from every generated type. Since the same call shape recurs across many files, I'd rather update the call sites to match the declared signature. The surrounding logic stays exactly as it is. Value types still need the unboxed data pointer as receiver, and that is the subtle part of these wrappers, so it must not change. The result handling, the Int32 dereference and the string conversion also stay put.

There are a few small things to watch. The local is still initialised to IntPtr.Zero; with out that is redundant for the compiler but harmless, so I keep it rather than widen the change. Whether the native side always writes the slot on success, or relies on the zero being passed through, depends on how the binding marshals an out IntPtr. I should check that, because RaiseExceptionIfNecessary must see zero when nothing was thrown. The other files spell the local differently: __exception_local, exc_const, __exception, and sometimes a fully qualified Il2CppInterop.Runtime.IL2CPP. Each needs the same keyword swap without touching its name. Some pass null directly or cast __params to void**, and those arguments stay as they are.

The sweep has to cover every wrapper that calls il2cpp_runtime_invoke, not just this response type. That includes CrewEventResult, the inbox rewards getter, the shop ItemsLength, ItemId, LinksLength and Wallet getters, and probably others. A project-wide search for the ref form of the call is the reliable way to find them, because any one missed blocks the build. Getters further down this file that I haven't touched yet need the same treatment.

For tests, the first bar is that the assembly compiles with no ref-to-out errors left. Beyond that, a test should read each getter on a populated response. It should confirm the Int32 lengths and the string titles match the native values, and that a null native string still comes back as null. A test that makes the native getter throw should confirm the exception still surfaces through RaiseExceptionIfNecessary. That shows the out slot is actually filled and not left at its initial value.